Several UI tests simulate a tap by reaching into TapGestureRecognizer's non-public SendTapped method through reflection, and each test repeats that code. The duplication is fragile: if the internal method changes, every copy breaks separately. Tests should simulate a tap through one shared, consistent path.

Right now the Tap helper in ConsentBannerJobTests looks up SendTapped by name with NonPublic | Instance binding flags. It invokes that method on the last TapGestureRecognizer attached to the view, passing the view and null. UpdateDecisionTests repeats the same reflection inline against GestureRecognizers[0] of the UpdatingLaterLink label. Each copy depends on the private method's name and signature. If MAUI renames it, GetMethod returns null, and every test fails with an unclear null reference instead of one clear failure in one place.

AppFixture already holds the shared test plumbing, such as OnMainAsync and WaitForPageAsync. I am putting a Tap(view, recognizer) helper there and having callers pass the recognizer in. That keeps each test's own choice of recognizer, Last() here and the first entry there, rather than having the helper guess. The existing callers still need to run on the main thread, so they keep their OnMain wrappers. The rest of the project probably has more copies that need the same change. The tests should still show the same outcomes, for example the later-link tap reaching LoginPage.